In the draw view's sidebar, selecting something on the canvas currently flips the sidebar to the actions tab, and clearing the selection flips it back to drawing. That is backwards: a user who places or selects a picture or symbol expects to see that item's editor, such as its appearance settings, and not a tab change. When nothing is selected, the drawing tab should show its empty-state page. The two tab segments should still switch pages when clicked, and the sidebar should open on the actions tab.

Right now the sidebar builder wires everything through a local `SelectSidebarTab(bool actions)`. It toggles `drawingPage` and `actionsPage` visibility and swaps the `GreyInputBackground` highlight between `drawingSegment` and `actionsSegment`. It is called from both segment clicks, once at startup with `false`, and from `canvasControl.SelectionShownChanged`. So a shown selection forces the actions tab. Nothing there swaps the drawing page between `emptyPage` and `editorPanel` according to the selection, so the symbol editor never follows what is picked on the canvas.

I want the selection to drive the editor-versus-empty state and leave tab switching to the segments alone. The pages, segments, `editorPanel`, `emptyPage` and `emptyScroll` are all built here. I'll hand them to a single `SetupDrawingAndActionsPages` call rather than grow another local function, so one place owns the tab wiring and the initial state. That function needs `emptyPage` as a `StackPanel`, so I'll declare it that way instead of `Panel`. In the page-setup code further down, `updatePlaylistControls` already takes a shown flag and starts with the editor hidden and the empty page shown, in the actions view. Subscribing it to `SelectionShownChanged` gives the behaviour I want without a second handler. The old tab-switching subscription has to go, or the two would fight. The comment about the initial drawing-tab selection also needs rewording.

A headless test should import a picture, which places and selects it, and check that the appearance editor text is effectively visible. Pressing Escape on the canvas should hide it. Clicking the drawing segment should then show the drawing tab's empty-page text. That pins down both the selection-driven swap and that the segments still switch pages.